The customization menus cannot really work with athletes yet. The athlete manager hands out placeholder records whose attributes, pitcher flag and "seen category" marking do nothing. Asking for the selected athlete always returns nothing. Selecting an athlete accepts any object and forgets it. There is no way to save an athlete's equipment and tell the menus it changed. The manager should hold real database athletes and remember which one is selected. It should store a pitcher's or batter's chosen equipment and announce that the athlete was customized, so the menus can show and persist what the player picks.

Today AthleteManager keeps a list of its own nested GetSelectedAthleteResult records. Each record has a settable Id, a settable attribute list, an IsPitcher flag and a MarkCategoryAsSeen that does nothing. GetSelectedAthlete returns default, which is always null. SetAthlete takes an object and discards it. The AthleteCustomized event is declared but nothing raises it. So every menu that reads the selected athlete gets null, and nothing the player picks is ever stored.

The DB side now gives Athlete a partial with the pieces the menus need. It has Id, IsPitcher derived from the field position, the four stats exposed through GetAttributes, a per-category notify set with MarkCategoryAsSeen, and a CustomizationData field holding an AthleteCustomizationSet. The nested wrapper class now duplicates Athlete. I'll drop it and make Athletes a List<Athlete>. I prefer this over filling the wrapper from Athlete, because the wrapper would need copying in both directions and could go stale. I'll also bring in System.Collections.Generic instead of writing the full names each time.

For selection I'll store an Athlete.ID and have GetSelectedAthlete look it up with Find on each call. Storing the Athlete reference instead could keep pointing at an athlete that has been removed from the list. The lookup returns null when no athlete has that id, including before anything is selected, since the stored id starts at its default. I'll document that null so callers check for it. For saving I'll add SetPitcher and SetBatter, which both go through one private Save. Save assigns the set to the athlete's CustomizationData and then invokes AthleteCustomized. Keeping two public entry points lets callers stay explicit about the role even though the storage is the same. Callers that built GetSelectedAthleteResult or passed object ids to SetAthlete need to move to Athlete and Athlete.ID. ClubManager and StoreManager are also being typed against Athlete.ID, and the call sites still need a look.

Tests should check these behaviours. GetSelectedAthlete returns the athlete whose id was passed to SetAthlete, and returns null for an id the manager doesn't hold. GetAllAthletesFiltered returns a copy, so changing the copy leaves Athletes untouched. SetPitcher and SetBatter each store the given set on the athlete and raise AthleteCustomized exactly once.